In the travel game controller, the clamping of the handsome, cute and secure star totals uses a literal 5 in several places. That can drift out of sync with the configured maximum star count, which the controller already holds as `starMaxCount`. The totals should be capped by that shared setting so that changing the maximum needs only one edit. There is also a misspelled album-star helper, "TtyShowStarInAlbum", and its name and every reference to it, including a doc comment, should be corrected.

Right now, after the star totals are added up, each of totalHandsome, totalCute and totalSecure is capped with a ternary against a literal 5. Those capped values then drive loops over lstHandsomeStar and its sibling lists. The controller already has starMaxCount, which is probably the same limit used where those star lists are laid out. A magic 5 in the clamp means that if starMaxCount ever changes, the totals could stop matching how many stars exist. So I'll compare against starMaxCount in all three lines. I'll keep the ternary form instead of switching to Mathf.Min, so the logic stays the same and the edit is obvious. I still need to check that starMaxCount is set before this code runs, and that it does not exceed the length of the star lists, because the loops index them.

The second part is a pure rename. TtyShowStarInAlbum is clearly a typo for Try, since it pairs with TryHideStarInAlbum. It is called where a dragged picture does not land in a groove, and where a showing picture is reset. Both call sites and the summary comment on TryHideStarInAlbum refer to it, so all of them change together. The method is private with no access modifier, so the rename stays inside this class. A quick project search for string-based references, such as SendMessage, is still worth doing. For testing, star totals above the maximum should clamp to starMaxCount. Album stars should still reappear after a drag is cancelled or a shown picture is closed.